This tools page base class has two small readability problems. The Page_Load handler names its first parameter `o` instead of the usual event-handler name, and its XML doc is written to match. VerifySecurityToken builds its condition from two oddly named temporary booleans. Tidy both, with no change in behaviour or in the exception message.

Page_Load takes `(object o, EventArgs e)`, while the .NET convention for event handlers is `sender`. I want to rename it and update the matching `<param>` tag so the documentation stays in sync. The handler is probably wired by ASP.NET through a delegate rather than called with named arguments, but I still need to search for any caller that passes `o:` explicitly. In VerifySecurityToken, the temporaries `token1` and `token2` hold the whitespace check on `SecurityToken` and the comparison with `queryString["token"]`, then get OR-ed together. Their names say nothing about what they mean.

I'll fold both expressions into one `if` instead of just giving the temporaries better names. The logic is short enough to read inline. With the temporaries gone, the comparison now short-circuits and only runs when the first check is false. Both expressions are a string check and an indexer read with no side effects, so the outcome is the same. The method still throws SecurityException with the same message under the same conditions. A test should confirm that and leave everything else as it is.